Transform2_5D is meant only to tell us how well two named point sets register: the per-point residuals in millimetres. Today it also publishes the fitted planar Helmert, the height shift and a way to push arbitrary points through the fit. That invites using the fit as a general coordinate transformation, which it is not intended to be. The class should expose just the residuals, and their height component should be pinned for sets whose heights disagree.

Right now the constructor averages the matched pairs to get a and b and the centroids. It then stores a Helmert2D in the public Planar property and the mean height difference in DeltaZ. Each residual is computed by calling the public Apply, which builds a fresh GroundPoint with the planar XY and Z plus DeltaZ. So the residual loop goes through public API that exists mostly to serve it. That same surface lets callers map free points, and the existing test does exactly that with the "free" point.

I want the fit to stay an internal detail. I'll keep the planar transform and the height shift as locals, a planar variable and a deltaZ double, and compute the residuals inline. XY comes from planar.Apply on the source coordinates. Z is target Z minus source Z minus deltaZ, scaled to millimetres. The numbers stay what they are now, since the old Z path was source Z plus DeltaZ subtracted from target Z. This also avoids allocating a GroundPoint per pair. Keeping Apply alongside would be the other option, but then the public type would still promise a transformation service. Any caller of Planar, DeltaZ or Apply still needs a look. Those callers probably belong in the further files.

The test has to drop its free-point Apply checks. Its Z assertion only ever saw zero residuals, so it proved little. I'll raise one corner's target height by 4 mm. Then the mean shift absorbs a quarter of that, and the residuals on points 1 to 4 should come out as 3, -1, -1, -1 mm. That pins both the averaging and the sign convention. The XY expectations for the 4 mm offset on point 3 stay as they are.